Reading a numeric or yes/no column that holds NULL through the named FieldValue readers (int, forced int, bool, double, currency) does not give a value; the plain conversions fail on it. Some columns are probably saved as NULL when the number is zero and then read back through these same readers, so loading such rows breaks. These readers should give 0 or false for a NULL, as the text and ID readers already give "" and IDNull. A column missing from the result should still be an error, and the class description should state the new NULL behaviour.

Today the named readers FieldValueInt, FieldValueBool, FieldValueDouble and FieldValueCurrency pass whatever FieldValue(name) returns straight to Convert.ToInt32, Convert.ToBoolean, Convert.ToDouble or ToCurrency, and FieldValueForceInt passes it to ToForceInt. For a NULL column that value is DBNull. Convert.To* do not turn DBNull into zero; they fail on it. FieldValueString and FieldValueID already handle NULL, so the gap is only in the numeric and flag readers. The likely cause is a write path, probably the addZN forms, that stores zero or false as NULL while the read side still expects a value.

The NZ readers already return 0 or false for NULL, but they also return a default when the column is absent from the result. That would hide a misspelt or dropped column, and the FieldValue readers are meant to require the column. Changing FieldValue itself to return null instead of DBNull is also wrong: FieldValueIsNull depends on seeing DBNull, and the date and single readers would change as a side effect. So I add a small private helper, Strict, that calls FieldValue(name), which keeps the missing-column failure, and maps DBNull to null. Convert.ToInt32, ToBoolean and ToDouble already turn null into 0, false and 0.0. For ToForceInt I check for null first and return 0, so I do not depend on what it does with null. For currency I pass 0m when the value is null. The helper reads the field twice, which is cheap for rows already held in memory.

The scope stays narrow. The int-indexed overloads, FieldValueSingle, FieldValueID and the DateTime readers keep their current behaviour. Whether single or date columns need the same treatment still needs a look. The class summary needs updating to say that numbers and flags read as 0 or false when NULL.

Tests should check four things. A NULL value reads as 0 from FieldValueInt and FieldValueForceInt, false from FieldValueBool, 0.0 from FieldValueDouble, and zero from FieldValueCurrency. A column missing from the result still throws from each of these readers. Non-NULL values convert exactly as before. FieldValueIsNull still reports true for those NULL columns.